When the native library destroys an object whose C# wrapper uses the Unmanaged memory policy, the life-cycle callback fails a check and reports an "unexpected Destruction" error. For Unmanaged wrappers this is a legitimate situation, because the wrapper never owned the native object. The wanted behaviour is for the wrapper to stop pointing at the freed native object, with no error raised, so later use cannot touch a dangling pointer. This is needed for ELocatorMetricsGenerator and the other EasyDeepLearning wrappers alike.

Today the Destruction branch of the life-cycle callback handles every memory policy as a lifetime error. For Unmanaged it calls CsWrapper.CheckHelpers.Check(false, ...), which claims "references to object may still exist". An Unmanaged wrapper only views a native object that something else owns and frees, so native destruction is expected for it. It should not count as a failure. I plan to log the event at debug level through CsWrapper.WrapperLogger.Debug. Then I set _memoryPolicy to Unbound and _internalValue to IntPtr.Zero, so the wrapper drops to the state that already means "no native object". I keep the checks for Managed and Owned as they are, including the runtime-version leniency for Owned. The comment above the switch must now name the Unmanaged exception.

The callback now writes wrapper fields that the finalizer also reads. The finalizer also needs to free the GC handle under objectAssignerLock, so I am updating the lock's doc comment to say the finalizer uses it too. The same edit has to go into every generated wrapper in this namespace, such as EDataset, EClassifier, EDeepLearningExecutionSettings and ESupervisedSegmenterMetrics. A few of those also free _gcHandle when construction fails, and each needs a look. A test should destroy the native side under an Unmanaged wrapper and check three things: no check fires, the policy becomes Unbound with a zero pointer, and finalizing the wrapper afterwards raises no error.